Once the database manager is pointed at a specific folder such as "C:\Company Files", there is no reliable way to return to watching every local drive. Switching back to all drives should make the monitored set exactly the machine's local fixed drives, so no disk is silently skipped.

The settings layer can record a single monitored folder through MonitorSettings.SetMonitorDrive, and CFScan.GetLocalDrives enumerates local drives. Going back to all drives probably needs a settings operation that replaces the stored folder with the full drive list from that same enumeration. Reusing CFScan.GetLocalDrives, rather than building a second list in the settings code, keeps the scanner and the settings in agreement about what counts as a local drive. The edge case is leftover state: after a folder was chosen, that folder entry must be cleared rather than left next to the drives.

The test should pin down two things. First, GetLocalDrives returns exactly the fixed drives from DriveInfo.GetDrives, each drive's Name with "\\" appended, in enumeration order. I also assert that this set is non-empty, so the test cannot pass trivially. Second, after setting "C:\Company Files" and then switching to all drives, GetMonitoredDrives matches that same set. I compare the two sorted, so the test does not depend on storage order.